The loopback sign-in listener's request reader is misnamed: it is called as if it returns the request head, but the value it hands back is the body. The 8 KiB body limit is also typed out as a bare literal in two places, apart from the sign-in bridge that defines how large a body may be. I want the name to match what the reader returns, and one shared body limit, so the two places cannot drift apart.

Right now `ReadRequestHeadAsync` returns `(int status, string? head)`, but the caller puts the second value into `result` and uses it as the request body. The name invites someone to parse headers out of it. The body limit also appears twice as `8 * 1024`: once to size the read buffer (`MaxHeadBytes` plus body room) and once in the Content-Length check, which returns 413 above the limit. The buffer only fits the worst case if both numbers agree, so changing one without the other would either waste room or let an accepted body overrun the buffer. I am renaming the method to `ReadRequestAsync` and the tuple element to `body`, and I am pointing both places at `SignInBridge.MaxBodyBytes`, because the bridge is where the body format is defined. A local constant in this class would still leave the bridge's idea of the limit separate.

The behaviour should not change as long as that constant is 8192. The comments that cite 8192 and 24576 stay correct only under that condition, so I need to check the constant's value. A test should confirm that a Content-Length of exactly the limit is accepted and one byte more gets 413. It should also confirm that a full-size head followed by a maximum-size body still fits the buffer and is read completely.